From the main page, a signed-in client has no way to change their profile and no way to block another user. Changing a phone number or password needs a separate path today, and an unwanted contact cannot be stopped at all.

The main page should offer "Edit Profile". It asks for the current password, which the server checks. A wrong password shows an error alert. A right one opens the sign-up page, filled in with the user's data, for editing. The user should also be able to block or unblock a chat's user and to see their block list.

Today the main page's view model handles every FrontUpdate message in RecieveMessges the same way. Apart from the branch that goes back to the client-or-server page, any order simply reloads peopleChat from PersonAppModel. No command starts a password check or a block, and no reply of those kinds is told apart from the others. So the gap is on two sides: the user has nothing to trigger these actions, and replies from the server would only cause a chat-list refresh.

For Edit Profile, I prompt for the current password with DisplayPromptAsync. I send it only when it is not null, because Cancel returns null. The answer arrives later as a PassworSend order. For that reason I keep the typed password in a field so the success branch can still reach it. On "T", I copy the reply's sex and number into the person and sign-in keys the sign-up page reads. I add the user name and server id from lastPage. The password goes into the FriendState slot, which is an unclear choice of key; I still need to check that SignUpModel reads it from there. The filled order is handed over through SignUpModel.Rorder before changing page. On "F", for either PassworSend or BlockAUser, I turn the Error code into the ErrorMessage name with underscores replaced by spaces. That gives a readable alert without a second table of texts.

For blocking, a Command<int> takes the chat's server id and asks Block, Unblock or Cancel in an action sheet. It calls the existing BlockFunc helpers instead of building orders here, so the order format stays in one place. After a successful BlockAUser reply I request the block list again. That branch does not return, so the chat list is refreshed as well, which is harmless. A BlockList reply is deserialised into PerosnShort and shown as comma-joined user names. An empty string shows an empty alert rather than going through deserialisation. I considered a dedicated page for the list, but an alert is enough for names and avoids another view. All alerts go through Device.BeginInvokeOnMainThread, because FrontUpdate probably fires off the UI thread.

Some things change elsewhere. The main page view needs an "Edit Profile" button, a block-list button and the Block binding on chat items. The test host must clear FrontUpdate handlers between runs, or a page from an earlier run would still react to these replies. The client test helpers (Ui, Connect, ServerWithCat, SignIn) become internal so a new test class can reuse them. Connect also needs an option to skip restarting the app after sign-out.

Tests should pin down four things. A wrong password shows "Error! | Password is incorrect". The right password opens the edit page with the stored number. Saving a new number and password, signing out and signing in with the new password works, and the server's record holds the new number. For blocks, a test should show that a block stops messages between the pair, that an unblock lets the next one through, and that the list shows the blocked names.